The explosion handler in JYCarController copies the event's explosion force, upward modifier and a fixed force mode into throwaway locals before applying them. This clutter hides what the call does. It should read as one direct call, with gameplay behaviour left exactly as it is.

Today the handler returns early if there is no `_rigidbody` or if the car lies outside the blast circle. Otherwise it stores `e.ExplosionForce`, `e.ExplosionUpwardModifier` and `ForceMode.VelocityChange` in locals that are used only once, calls `_rigidbody.AddExplosionForce` with them, and then sets `_explode`. The locals add no meaning. The mode is a constant, and the comment above the call already explains why VelocityChange is used. So I am passing the event fields and the enum straight into the call and keeping the comment next to it.

This is a pure readability cleanup. The arguments, their order, the early-return guards and the later `_explode` flag stay the same, so thrown wrecks should behave identically. The repeated-blast note about not restarting the timer stays as well. A test, if one exists, only needs to confirm that a car inside the radius still gets a mass-independent velocity change and one outside gets none.